The HID usage-to-key table has two wrong entries. Usage 0x2D, the minus/underscore key, carries the display name "Subtract", which is also the name of the numeric keypad minus key, so the two keys look alike in listings and in any lookup by name. Usage 0x31, the backslash/pipe key, uses OemPipe in one key column and OemBackslash in the other, while every neighbouring entry repeats the same key in both. Each entry should name and map its key consistently, so that remapping and display treat each physical key as exactly one key.

The table holds HIDUsageIDTable_Entry rows: a HID usage ID, a scan code, two Keys values and a display name. In the rows around these two, both key columns hold the same value, and the name is the Keys enum name (Back, Tab, Space, Oemplus, OemOpenBrackets, OemSemicolon, OemQuotes). Two rows break that pattern. Usage 0x2D with scan code 0x00C maps to Keys.OemMinus but is named "Subtract". That is the enum name of the keypad minus key, so a name lookup could resolve to the wrong key, and a UI would show two "Subtract" entries if the keypad row uses that name too. Usage 0x31 with scan code 0x02B has Keys.OemPipe in the first column and Keys.OemBackslash in the second. OemBackslash is a different virtual key (the extra key on ISO layouts), so whatever code reads the second column probably sends or matches the wrong key.

The fix is to name the 0x2D row "OemMinus" and put Keys.OemPipe in both columns of the 0x31 row, which matches the rows around them. I keep the scan codes and usage IDs as they are. I also leave alone any row that should really map to OemBackslash, such as the non-US backslash usage elsewhere in the table.

I still need to check whether saved mappings or config files store the name "Subtract" for this key, because those would stop resolving after the rename. The same goes for any code that looks entries up by name. A test should check that every name in the table is unique, that 0x2D resolves to OemMinus by name, and that 0x31 gives OemPipe from both key columns.